In the examination document pack grid control, after a row action sets up the child surface in session and redirects to view or form mode, the handler keeps running the rest of its code. That can do extra work or overwrite session state before the redirect takes effect. Once a redirect is issued, the handler should stop.

Each branch that handles the grid action fills in Session values such as "childAppName" and "SurfaceControlParcel". It then calls Response.Redirect with the absolute URL stripped of its query string plus "?mode=view" or "?mode=form". The second argument is false, so the current thread is not ended and execution falls through to whatever follows the nested ifs. That means later logic in the method can still run after the response has been marked as a redirect. Probably this is another branch's setup or page rendering work. It could change session values or write to a response that is already being redirected.

I want to keep endResponse as false and avoid switching to true. Using true throws ThreadAbortException, which is costly and may be caught by surrounding try blocks. Instead, I add a plain return right after each of the four redirect calls, covering both the child-surface and the plain surface-item paths. I still need to check whether anything after these blocks relies on running after a redirect. A test should confirm that each branch redirects to the right mode and that the session values it set are not changed by any code that follows.